The calculation type names used across the report code have drifted from what the shared helper now defines. The Belrilin summary still asks for the sunlight results under the old Part1APSH and Part2APSH names. It also imports the helper as if it were a namespace, when it is a static class. The summary should fetch APSH and winter (WPSH) results under the current names, and the report class should be open to being split across files.

BelrilinReport builds its per-building counts from four result sets, all fetched once under the TALDETECGulianceReportGenerator regulation in meters with RoundingPrecision set to -1. The two sunlight sets are asked for as CalculationType.Part1APSH and Part2APSH. Those names belong to the older enum. The sibling reports are moving to the consolidated names (APSH, WPSH, VSC, DD, ADF, ROL, AMENITY), so I map Part1APSH to APSH and Part2APSH to WPSH. That matches the summer/winter pairing the Australian report now uses. Helper is a static class that holds the enums, so `using BridaNex.Helper;` becomes `using static BridaNex.Helper;`. That lets CalculationType and Regulations resolve without qualification, as they already appear here.

I could qualify each reference as Helper.CalculationType instead, but the static import matches two of the other reports and keeps the lines short. I also mark BelrilinReport as partial so its larger sections can live in separate files, as FenralixReport already does. The rsltBP1 and rsltBP2 variable names stay. Whether APSH here should be the room or the window variant (APSH_Window exists) still needs a look against the BRE-style criteria. A test should check that the per-building counts come out the same for a known dataset before and after the rename.